The procedure context that every metadata procedure talks to has methods with meaningless two-letter names: JC, Jz, Ja, FX, Bn and FJ, plus JP in the other part of the interface. Anyone writing or reviewing a procedure has to look each one up to learn what it does. I want these members to have names that say what they do, like reading a value or emitting a row, so procedure code reads plainly. Behaviour must not change.

The IProcedureContext partial interface and its ProcedureContext implementation expose the input item, named values, the value as text, setting a field on the row being built, emitting that row, and running a sub-procedure with a given input item. Each already has an accurate summary comment. Only the names are opaque. The other partial has JP(IProcedure) and JP(string) for running a procedure or a script file. I will rename the members to InputItem, GetValue, GetText, SetField, EmitRow and Run. The method bodies stay as they are: GetText still returns "" when the value is absent, and SetField still creates outputRow on first use.

The interface is internal, so I will rename outright and update every caller rather than keep the old names as forwarding members. Old aliases would leave two spellings in use and invite new code to use the cryptic one. Giving FJ and both JP overloads the single name Run makes sense because they all run something on this context. The two-argument form differs by arity. Run(IProcedure) and Run(string) keep the same overload split that JP already had, so a bare null argument is as ambiguous as before and no worse. The summary comments already describe the behaviour, so they stay.

The callers are the procedures that use h.Jz("connection"), FX and Bn in loops, Ja("tableName"), and the one that passes JC() on and calls FJ. All of them must move to the new names in the same change, or the build breaks. A few StringHelper and FieldInfo helpers used at those call sites probably deserve the same treatment, and I will check them as I go. The compiler is the main check here. Beyond that, existing procedure tests should produce identical rows, and Run with an item should still swap inputItem in and out as before.